The invoice action "create and edit" has no test for an order that already has an invoice. For such an order nothing should be created and no invoice window should open. The user should instead see the error "Bestellung AU-6 hat bereits eine Rechnung." under the title "Rechnungen erstellen". This case needs to be pinned down alongside the existing happy-path test for order 4, so that a later change cannot quietly produce a duplicate invoice or open an empty editor.

The fake connection in this fixture answers every "SELECT * FROM tBestellung WHERE" query with one fixed row: kBestellung 4, cBestellNr "AU-4", tRechnung_kRechnung 0. Whatever order the service asks for, it always gets an order with no invoice, so the refusal path of RechnungActionService.CreateAndEdit cannot be reached from a test. I need the fake to answer according to the order actually requested.

I will build the row from parameters["@pk0"], which is probably the primary-key parameter the order lookup binds. That name should be checked against the query the service really sends. The row gets that key, "AU-" plus the key as its number, and invoice 41 only when the key is 6. Order 4 still gets kBestellung 4, "AU-4" and no invoice, so the existing test keeps its data. A comment will note that order 6 has invoice 41. I prefer this to a second fixture or a per-test fake because it keeps one shared setup. One risk: Equals(parameters["@pk0"], 6) only matches if the parameter is boxed as an int, so the parameter's type needs a look.

The new test calls CreateAndEdit(6, false) inside Standfenster.Titel. It asserts three things: no "INSERT INTO tRechnung (" was sent; _messages received exactly one ShowMessage with the exact text, the title "Rechnungen erstellen", MessageBoxButton.OK, MessageBoxIcon.Error and false; and no window title was captured.